The pre-match state controller, which handles picking an opponent before a match, reaches the observer, the event router, the friends list and the platform service through shortcut properties it inherits. The rest of the project is being moved onto one shared, app-wide access point for these parts, and this state still leans on the old shortcuts, which blocks removing them. It should reach those parts the same way the other states and services now do, with no change in behaviour: the same listeners, the same dispatched requests and the same Facebook friend check.

Today the pre-match state controller talks to the app's shared parts through bare names. In the PvP branch it passes Controller.Friends to PreMatchNewInviteEventProcessor and PreMatchCanceledInviteEventProcessor. It registers and unregisters its three view handlers for back, random opponent and friend through Observer. It sends SearchOpponentRequestCtrlEvent, SendInviteRequestCtrlEvent, CancelInviteRequestCtrlEvent and LeaveLobbyRequestCtrlEvent through EventRouter. It reads Service.Platform.LoginManager.IsFacebook in the friends check. These names probably come from the state base class, which is exactly the coupling the project is removing.

The other code moving with this shows the pattern. The tutorial end state, the match restart processor, the platform service and the stage selection mediator all switch to reaching the observer, model, controller and service through Pool, for example Pool.Observer, Pool.Controller.EventRouter, Pool.Model and Pool.Service.Platform. I follow the same form so there is one way to reach these parts. I could keep local forwarding properties in the base class that point at Pool, but that keeps the shortcuts alive. It also lets code reach the same object by two names, and that is what the move is meant to end. Writing the full path at each use is more verbose, but it makes clear where each dependency lives.

One point needs care. This file sits inside a namespace under Assets.Scripts.Pool, so the name Pool could also mean that namespace. Pool.Controller could then mean the Assets.Scripts.Pool.Controller namespace and not a member. The other files use the same form, which suggests a type named Pool is found first during lookup. I still need to confirm that is true from this namespace. The match processor needed an alias for MatchState, so name clashes around this refactor are a real risk. If lookup goes wrong, the build fails loudly rather than silently, so a failure here is at least easy to spot.

Nothing in the logic changes. The processors get the same friends object. The same handlers go on and come off. The back-button branches still check preMatchFsm.State against FriendRespondWaitingCanExit and LobbyPvPEnteredCanExit. The friends check still needs both the login manager reporting Facebook and PreferencesBase.Nid.Network equal to NetworkType.FacebookAuth, plus a PvP stage and the Friends opponent type. The one behavioural risk is an object mismatch. Pool.Observer has to be the same observer the views fire on, or handlers will stop hearing button presses. Pool.Controller.EventRouter has to be the router the processors in this state listen to. Because registration and removal both go through Pool.Observer, they still match each other. Whether these are the same instances the old shortcuts returned still needs a look.

The rest of this state, plus any other state or processor that still uses the bare names, has to move the same way before the base shortcuts can go. I will search for leftover uses rather than assume this file was the last one. A leftover use left behind will probably break the build once the shortcuts are removed, so the compiler should point at them.

A test should enter the state with a PvP stage and fire the random-opponent, friend and back events on the shared observer. For the first two it should check that the matching request events reach the shared event router, with the stage and friend carried through. For the back button it should check that a cancel-invite or leave-lobby request goes out in the two exit-capable states. It should then leave the state and check that firing the same events triggers nothing. A separate case should cover the friends check across the login and network combinations.